The expandable shared memory used to synchronize database copies between processes only works on Windows. On other platforms, creating or opening a named memory map fails, so synchronization cannot run and the new synchronizer tests cannot pass there. Make the initial creation, each expansion, and the reopen after another process expands the map work on every platform, with all processes still sharing the same data.

Today the constructor and the expansion method both call MemoryMappedFile.CreateOrOpen with a name. WasExpanded disposes the current map and calls MemoryMappedFile.OpenExisting with the name plus the expansion count. Named maps are a Windows feature, so on other systems these calls throw and the synchronizer cannot set up its shared data. That matters now that PurgeCacheIncremental is being implemented to write into these maps, and tests exercise SyncOut and SyncIn between two opened databases.

I keep the Windows path exactly as it is and add one private static helper. When OperatingSystem.IsWindows() is false, it backs the map with a file named after the share name inside Path.GetTempPath(). It opens that file with FileMode.OpenOrCreate and passes the requested capacity, so processes using the same name map the same bytes. Both creation sites go through this helper. For WasExpanded on non-Windows, I call the helper with the current _size instead of OpenExisting, because there is no named map to look up. This relies on _size already being updated to the expanded size before that point. That is worth checking, since a smaller capacity than the file would throw. Temp files are left behind. I'm leaving cleanup aside for now. A test should run two synchronizers in one process, pushing changes through SyncOut and SyncIn both ways, so it covers the reopen path on Linux.